A shot's start image is meant to be stamped when a take is linked, so a later edit to the shot can flag the picture for checking. Trying a start image again should also send what the Start image section shows. For a shot made from another shot's frame, that is the frame prompt with the earlier frame attached, and nothing while that frame is still missing.

In TakePrompts.For, any step that is not composed earlier falls through to the stored prompt. For a shot's start image this means the prompt the shot stores, trimmed, with the project's extra lines and the style reference attached. That differs from what the Start image section shows. For a shot made from another shot's frame (MadeFromKeyframeID) it is wrong: the take should edit the source image using the change the user described. I am routing the start image through the same composition the section uses, so the fallthrough only has to cover a shot's clip. The old stored-prompt branch with extra lines and style reference can then go.

Edge cases: if the source shot has no image yet, or ChangeFromSource is empty, there is probably nothing to send, so the result should be null. The tests should pin down three things. First, linking a keyframe image row stamps PictureStamp with the shot's current text ("Anna waves."). Second, a made-from shot returns null until ChangeFromSource is set. Third, after that the prompt starts with the edit instruction naming start.png, with only the source image as its reference.